The card dispenser code drives the dispenser through outputs whose names do not say what they do: vending uses a generic card-spitter output, and reset borrows a general solenoid line. The card dispenser's vend and reset should be driven by the board outputs meant for those two lines. Without this, a card vend or reset can pulse the wrong line on the cabinet, and ticket/card payout checks cannot rely on it.

Right now ResetCardSpitter turns OUTPUT_CARDSPITTER off, waits 0.25 seconds, raises OUTPUT_SOL02, waits another 0.25 seconds and lowers it again. SpitCard raises OUTPUT_CARDSPITTER for 0.25 seconds and then lowers it. So the reset pulse goes out on a solenoid output whose name does not tie it to the card dispenser, and the vend output is named for the device rather than for the line. The IO_Outputs set probably has, or is getting, separate entries for the dispenser's vend and reset lines, so this manager should use those: vend for the feed pulse and for clearing it before a reset, and the dispenser reset entry in place of SOL02. I would not keep the old names around as aliases, because then SOL02 stays free to be wired to something else while the reset still depends on it. The sequence and the 0.25-second timings stay as they are; only the outputs being driven change.

I still need to check the enum itself and every other use of OUTPUT_CARDSPITTER and OUTPUT_SOL02, so that nothing else still drives the old entries. A test through the command host should dispense a card and check that only the vend line pulses. It should also trigger a reset and check that vend goes low first, then reset goes high and then low.